Two problems with the chapter buttons. On the chapter matching the unlock variable, the finished marker stays hidden, even though that chapter's own finish image already shows. Start also depends on the animator being assigned from outside before it runs. Buttons should pick up their own Animator, and finished markers should match the unlocked chapters.

Today `Start` on the chapter button runs `isChapterAvaliable`, `isChapterSelected` and `isChapterFinished` before it assigns `animator = GetComponent<Animator>()`. The selected chapter gets a "Selected" trigger, so at least one of those checks probably touches `animator`. That only works because the test injects the animator by hand. In a real scene it is probably null at that point. I will move the lookup to the top of `Start`. Then the test can stop setting `chapter.animator` and just add an `Animator` component, which proves that `Start` resolves it itself.

The second bug is in the finished-chapter component. It shows `finishImg` only when `unlockedChapter > ChapterIndex`, so the chapter equal to the unlock value never gets its marker. The disabled-button logic already treats that chapter as finished, since its `FinishImage` shows true, true, false, false. I will change the comparison to `>=` so both agree. The test should expect `finishImg` visibility of true, true, false, false, matching `FinishImage`. It should keep the existing checks on the "Selected" trigger and state, and on `isOn` clearing when the toggle turns off.